The IRC chat window appears the moment a connection attempt begins, before the server has welcomed the user. At that point the channel name and chat are not usable yet. The window should stay hidden until the server confirms the connection, and show up after that.

Right now OnGUI draws the window as soon as ircProtocol is non-null, and Connect sets that reference right away before calling Start. So the window shows during the whole handshake. OnConnected already exists as the callback for the welcome, but its body is empty. The fix is to record that state. I'll keep a bool that OnConnected sets and OnGUI checks alongside the null test. Connect resets it to false after Disconnect, so a reconnect hides the window again until the new welcome arrives. I could instead delay creating ircProtocol, but the reader needs the controller in place before Start, so a flag is simpler.

OnConnected probably runs on the reader thread while OnGUI runs on the main thread, so I mark the field volatile to make the write visible across threads. A lock would be overkill for one flag. Disconnect probably should clear the flag too, and that still needs a look. A test should check that OnGUI draws nothing between Connect and OnConnected, draws the window after OnConnected, and hides it again after a fresh Connect.